The title exception types (SLXmlException, SLArgumentException, SLArgumentOutOfRangeException, SLException) each carry a LogSource property holding the dotted source of the title log that raised them. The same source is already on the log itself (TitleLog.Source) and in the traced line, so the property is redundant public surface. Please drop it. The exceptions should still trace their message to the raising title log, with that log's source in the line, as they do today.

Every constructor of these four exception classes currently does LogSource = Error.Trace(log, Message). That both writes the message to the title log and keeps the returned dotted source in a property with a private setter. The tracing is what matters. The stored string repeats what the log already exposes through TitleLog.Source. It probably also isn't written out when these [Serializable] exceptions are serialized, so it could quietly come back empty. I could keep the property and fix serialization, but nothing needs it beyond one test assertion, so removing it is simpler. Each constructor will call Error.Trace(log, Message) and discard the result. The SLXmlException doc comment should stop mentioning LogSource.

Error.Trace probably returns the source only to serve this assignment. Whether its return type should change, and whether anything else in the project reads LogSource, still needs a look, and any such reader has to move to the log's Source. The existing test that asserts ex.LogSource equals "Playout.Evening news.Ticker.Crawl" loses that assertion. Its remaining check still pins the behaviour I care about: the trace text contains the source, then " [TitleError] ", then the first line of the exception message. That check keeps verifying that the log context reaches the trace.